On the feedback form, the "Please enter a valid email address." and "Please enter a message." errors should not greet the user before they have done anything, and should not flash while they are still typing an address. An error should appear only once the user leaves the field with a bad value, or presses send with a field empty or invalid. Nothing should be sent while either field is bad. The tests should also open settings the way a user does, by tapping the toolbar item.

The current feedback test checks that EmailValid is false after Send with an empty or malformed address. It never checks what the two error labels show, or when. The form probably shows the errors too early, either from the start or on every keystroke. I want the labels hidden when the page opens. While the email entry has focus, EmailValid should stay true even for "not-an-address". It should turn false only when focus leaves the entry, and the first label should then become visible. Focusing the field again clears the error while the user edits. Sending with an empty address must bring it back, and nothing may be sent.

In the test I find both labels by their text in the page tree and expect exactly two of them. The test cannot rely on real focus, so it sets IsFocusedPropertyKey through SetValueFromRenderer to act as the platform. That makes the view model's handling of IsFocused changes the thing under test. I still need to look at where the feedback view model and page compute EmailValid, and make validation react to unfocus and to send, not to Text changes. The message field probably needs the same rule. Its later checks, such as a blank " " message, have to keep failing to send.

The settings test currently calls SettingsCommand straight from HomeViewModel. That bypasses the toolbar item the user actually taps. I find the ToolbarItem whose Command is that command and Activate it through IMenuItemController. The popup may not appear synchronously, so I wait for a SettingPage at the top of PopupNavigation's stack before casting it. This catches a toolbar item that is not wired to the command.